The vote interaction window's code is hard to follow because many locals have generic names: `num`, `num2`, `array`, `list` and `text`. `num` means a label line length in one method, the highest vote count in another, and a receiver id in a third. This makes maintenance risky, for example when someone adjusts the chart's label wrapping or axis scaling. I want these locals to have names that say what they hold, so that each method reads on its own. Behaviour must not change at all: chart labels, axis maximum, vote counting and statistics reporting all stay the same.

The window does several separate jobs. It draws the bar chart, counts incoming votes, loads a new set of vote options, and lists the voters behind a clicked column. Each job uses throwaway local names. In the chart-drawing method, `num` is the number of characters per axis-label line. A switch on the option count sets it: 20 for one option, down to 4 for ten, and 3 beyond that. `list` collects the wrapped labels, and `text` is the option name before `CutString` wraps it. In the vote-refresh path, `num` is a double that ends up as the highest entry in `m_VoteNum`, and the Y axis `MaxValue` is set to that plus one. In the option-loading method, `num` and `num2` are the parsed `toId` and `from` values passed to `AddNewVote`. The same name carries three unrelated meanings in one file, and a reader has to work out each one again.

There is no functional defect here. The need is purely about readability. The existing comments already explain the intent, for example that "num is the number of characters per line", so the right names are clear. I rename `num` to `lineLength`, `list` to `labels` and `text` to `label` in the chart builder. The returned choice array becomes `choices` in the vote handler. The running maximum becomes `maxVotes`, and the option array and name list become `voteItems` and `itemNames`. The ids become `toId` and `fromId`, which matches the JSON fields they are parsed from. In the two voter-list methods, the split array and its element become `voters` and `voter`. I also update the comment that mentions `num` so it does not point to a name that no longer exists.

I considered other approaches. I could extract a helper for the line-length switch, or a single method for the duplicated voter splitting, but either would change the structure of the file. I want this step to be a rename only, so it is easy to review as behaviour-preserving. For the max-vote loop, I use `k` as the index instead of `num2`. An earlier loop in the same block also uses `k`, and C# allows this because each loop variable's scope ends with its loop. I need to confirm that no enclosing `k` exists in that method. Otherwise the compiler will reject the shadowing.

I must not touch string literals. The JSON key "voteitemnamae" looks misspelled, but it is the key used on the wire, and renaming it would break parsing. The same applies to "returnResult", "toId", "from" and the MQTT topic names. The '%' separator for voter lists also stays as it is. In the voter-list methods, the outer `list` keeps its name, because it is already assigned to `VotePersonList` and is reasonably clear there.

Nothing outside this file should need to change, since every renamed identifier is a method local. Still, I should rebuild and check that no other file refers to these names through reflection or string lookups. That is unlikely for locals.

A test should pin down that behaviour is unchanged. With five options and a 20-character name, the axis label should still wrap every 9 characters. Counts {3, 7, 2} should still give a Y maximum of 8. A load message with numeric `toId` and `from` should still call `AddNewVote` with those ids, the item count and the names in order. Splitting "a%%b%" into voters should still yield only "a" and "b".